Every bootstrap in this process adds another pair of global exception handlers to process-wide events. After repeated bootstraps, one unhandled exception gets logged several times, and old Bootstrapper instances are kept alive by those handlers. The handlers should be registered only once per process.

Right now RegisterGlobalExceptionHandlers subscribes lambdas to AppDomain.CurrentDomain.UnhandledException and to a second process-wide event every time it runs. The comment already admits that each bootstrap adds another pair. Each lambda captures `this` and logs through Logger.GetLogger(this). So if the host bootstraps more than once, an unhandled error is logged once per registration. Every earlier Bootstrapper also stays reachable from a static event and never goes away.

I'll guard the method with a static int flag and Interlocked.Exchange. The first caller gets 0 back and subscribes. Every later caller gets 1 and returns early. I prefer this to unsubscribing on teardown. The handlers are anonymous lambdas, so unsubscribing would mean keeping delegate references, and it is not clear there is a dependable teardown point. Interlocked keeps the check correct if two bootstraps run at the same time.

The flag is static, so it stays set for the life of the process. The handlers then belong to the first Bootstrapper and log through its Logger, and I'll say so in the comment. A test should bootstrap twice, raise an unhandled exception, and check that it is logged exactly once.